On the reset-password screen, tapping Send again while a request is still running can unblock the command too early, so a third tap can start a duplicate reset request. The command should stay blocked until the request in flight actually finishes.

ExecutSendCommand sets IsDoingTask to true just before awaiting SessionManager.Instance.GetResetPasswordV2. The finally block then sets it back to false on every exit path, including early returns. The comment there even says so. The comment before the flags explains that a second tap during the request should see IsDoingTask already true, which probably means a guard earlier in the method returns in that case. But that guard's return also runs the finally. So the second tap's invocation clears the flag while the first request is still pending, and the next tap gets through.

The fix is to clear the flag only in an invocation that set it. I'll use a local started flag, set right after IsDoingTask is set to true, and clear IsDoingTask in finally only when started is true. Rearranging the try block or scattering resets over each branch would be easier to get wrong. A validation failure, or an exception thrown before the flag is set, never sets IsDoingTask, so leaving it untouched there is correct. The finally comment needs rewording to match.

Tests should cover three cases. A second call made while the first is awaiting must leave IsDoingTask true. After the first call completes or throws, IsDoingTask must be false. A validation-only failure must leave IsDoingTask false.